This levy/revenue report still refers to the older constant and struct definitions from the JalvaVel and Sdl classes. Those are the DBParam struct under JalvaVel.LordaliaWCF.Structs, the levy charging type, the commission expense constant and the cancelled reservation status. The other report forms are moving to the shared BelraBex definitions, so this one should too. That keeps every report on one source for these values. The report's output must stay exactly as it is: the same rows, levy split, commission column and outstanding-expenses total.

The method builds one long SQL string. Several filters in it turn enum values into integers and append them. The levy product type is used once to build SQLPartString, which selects levy transactions, and several times with <> to keep levy products out of the amount, tax and levy-source sums. The commission expense type appears twice: once in SQL, as the ExpenseTypeID filter on the commission column, and once in C#, where the expense loop keeps commission out of outstandingExpenses. The cancelled reservation status removes cancelled bookings in the WHERE clause. The @StartDate and @EndDate parameters are built as JalvaVel.LordaliaWCF.Structs.DBParam objects, with Name, DBType and Value set on each.

The other reports are already moving to BelraBex. They use ProductTypeTypes, ExpenseTypeConsts and the Structs from that library. This file is one of the last that still uses SdlProductTypes.ChargingType.ISLEVY, SdlTransaction.ChargingExpense.COMMISSION, SdlReservations.ReservationStatus.CANCELLED and the old DBParam. I want it on the same definitions so these values have one source across the reports.

The main risk is that the values reach the database as raw integers. If ProductTypeTypes.Levy, ExpenseTypeConsts.Commissions or ReservationStatus.Cancelled have a different underlying number from the old constant, the code still compiles. The SQL would then quietly select different rows. Levy amounts could move into the non-levy amount sums, commission could be counted as an outstanding expense, or cancelled reservations could appear in the report. Before swapping each name I need to confirm its numeric value matches the old one. The C# comparison in the expense loop must use the same commission value as the SQL column. Otherwise commission would be shown in its own column and also added to outstandingExpenses.

For DBParam I use the fully qualified BelraBex.Structs.DBParam name rather than relying on a using directive. Other files in the project bring JalvaVel.LordaliaWCF back into scope with a using directive inside the namespace, probably because it is still needed there. If this partial class gets the same imports, a bare DBParam could be ambiguous. The full name avoids that without depending on how the file's using block ends up. I still need to check two things. The new struct must expose Name, DBType and Value with the same types. The query call further down that receives the parameters list must accept List<BelraBex.Structs.DBParam> rather than the old list type. The bare ProductTypeTypes, ExpenseTypeConsts and ReservationStatus names only resolve if the file imports the right BelraBex namespaces. That probably means the using block needs updating, following the static BelraBex.Enums import in the SuReservationsAnalysis report. Whatever leaves the block must not take away something the rest of the file uses.

Nothing else in the query should change. The venue-specific columns, the 1019/1000 exclusion, the invoice SUBSTRING, and the date handling that passes only mStartDate.Date and mEndDate.Date all stay as they are. This is a change of references only. If I find a value mismatch, I stop and resolve it rather than adjust the SQL around it.

A test should do two things. First, check that the integer values of ProductTypeTypes.Levy, ExpenseTypeConsts.Commissions and ReservationStatus.Cancelled equal the old ISLEVY, COMMISSION and CANCELLED values. Second, check that the generated SQL text for a fixed date range is identical before and after the change. A run on a known dataset should produce the same levy, commission and outstanding-expense figures. It should also still leave out cancelled reservations and reservations not active in the date range.